The versus race summary picks its number format by casting the deploy type to an int and comparing it with a bare 0. The intent is easy to miss: mobile builds show raw totals and others show grouped thousands. The check should say so by name, matching the time-trial summary.

In the versus summary, TotalSoft sums race.Player.SmallPoints with the stored dummy player's SmallPoints. TotalHard shows the stored BigPoints. Both pick their format string with (int)GameManager.Instance.GameDeployType == 0. When that is true they get string.Empty, which prints the raw number. Otherwise they get "N0", which adds group separators. The magic 0 hides that this means the mobile deploy type, and it would silently break if the enum were reordered. The time-trial summary has the same check, so I am updating both together to compare directly against GameType.Mobile and rewording the time-trial comment to say "Mobile deploys".

Comparing against the enum member instead of a cast keeps behaviour identical as long as GameType.Mobile really is the value 0. I should confirm that in the enum's declaration before relying on it. Formatting of the added values stays the same. A test should check that a mobile deploy prints 12345 raw and any other deploy prints it with separators, in both summary windows.